Calling Detect with an image that has already been disposed returns quietly with an empty result, as if the image were simply empty. That hides a use-after-dispose mistake in the caller. Detect should throw ObjectDisposedException for a disposed image, and this should be documented.

Detect throws for a null image, then clears m_transitions. After that it returns early when image.IsCreated is false, and only then reads sizeX and sizeY from the image indexer. A disposed image probably reports IsCreated as false, so it takes the silent early return. The indexer read is probably what raises ObjectDisposedException. I'll move the two size reads to just after the null check, ahead of both the Clear and the IsCreated test. That lets the existing exception surface and keeps the previous transitions when it does. I also need to check that the indexer does not throw for an image that is merely not created yet, because that case should still return with no transitions. I'll add the exception to the XML docs.

In the internal Draw, the null check on image looks redundant for an internal helper. I'll drop it. With it gone, a null image would fail at image.IsCreated with a NullReferenceException rather than ArgumentNullException, so I still need to confirm that every caller passes a non-null image. The test should dispose the image after a successful detection and assert that Detect throws ObjectDisposedException. It should also keep the existing ArgumentNullException assertion for null.